The helper that sends exceptions to the SharePoint error page is called TryCatch3. That name says nothing about what it does. Callers in the PermissionBoost controls have to look up its source to learn that failures end on the error page with the detailed text. Give it a name that describes this behaviour.

This control wraps its init and prerender work in TryCatch3.Run. The Internal_OnInit and Internal_OnPreRender calls go through that wrapper, so any exception lands on the SharePoint error page with detailed text instead of failing the page, and afterwards OnPreRender sets Visible to false. The class doc comment describes this exactly, but the numeric suffix hides it. I'm renaming the static class itself to ErrorPageTryCatch. Adding a wrapper or alias would leave two names in use, and a straight rename keeps a single name.

Behaviour stays the same, because only the type name changes and Run keeps its signature. Every call site has to follow: both calls here, the OnInit summary comment that names the helper, and the other PermissionBoost control's CreateChildControls, OnLoad and OnPreRender. I'll search the project for any remaining TryCatch3 references so the build doesn't break. The existing tests should still show exceptions from each lifecycle method ending on the error page.